In the code that picks which soft front panel to launch for analyzer and generator modules, the local variables holding the resolved InstrumentStudio and RFmx executable paths have cryptic names such as isrPathInstrStudio and isrPathRFmx. The "isr" prefix is unclear, and the names make the precedence logic harder to follow. Rename them so each name plainly says which product's path it holds. Launch behaviour must not change. A related file has a typo in a region label, "Public Methodss", which should be corrected in the same tidy-up.

GetAnalyzerPanelExecutablePath resolves two registry-backed paths through ResolveExecutablePath, one under InstrumentStudioKey and one under RFmxKey, both with an empty default. It returns the InstrumentStudio path only when the content supports InstrumentStudio, that path is non-empty, and the RFmx path is empty. Otherwise it returns the RFmx path if RFmx SFP is supported and that path is non-empty. Failing both, it falls back to the NI-RFSA soft front panel. The generator branch follows a similar pattern for signal generator and VST kinds, with a fallback to the NI-RFSG SFP. The meaning of the "isr" prefix on the locals is unclear, and "InstrStudio" beside "RFmx" reads unevenly.

I am renaming the locals to instrumentStudioPath and rfmxPath. These names fit the existing comment, which already speaks of "the RFmx path", so the guard condition now reads the way the comment describes it. I rename only the locals. I could also rename the constants or pull the repeated InstrumentStudio lookup into a helper, but that would widen a cosmetic change into a structural one, so I leave the structure alone.

Behaviour has to stay exactly the same. Every condition, including the check that the RFmx path is empty so an installed RFmx panel wins over the shared panel, keeps its operands and its order. Only the identifiers change, so there is no new edge case. I still need to make sure every use in both methods is renamed and that no other local in the same scope already uses the new names. Separately, I am fixing the "Public Methodss" region label in ModuleBuilderUtilities. It is purely a comment fix.

No new test is needed. Any existing tests of panel selection should pass unchanged. If coverage is missing, a useful test would fix the precedence: InstrumentStudio is chosen only when the RFmx path is empty, RFmx is chosen when it is supported and installed, and otherwise the RFSA panel is used.